When a security guard creates a new incident and taps "GUARDAR INCIDENTE" without choosing a zone, the save goes ahead with no zone set. Saving should stop, show a localized "select a zone" alert, and store no incident, with no error raised.

The save command builds a ResourceManager and the current culture, then validates the form. The first check is for an empty Incidente.Descripcion, which shows a localized alert and returns. Nothing checks SelectedZona. The test's comment says a guard's zones all have a parent, so none is selected at first. That means a guard can fill in only the description and reach the save path with a null zone. From there it either fails in later code or stores an incident with no zone.

I'll add a guard at the top of the same validation chain, before the description check. It follows the same pattern: DisplayAlert with resmgr.GetString("Error") and a new "SeleccioneZona" key, then return. Running it first means the zone message wins when both fields are missing. The "SeleccioneZona" key has to be added to AppResources for each language, with the Spanish text "Seleccione una zona".

The test should pin down three things: that exact dialog message, no recorded errors, and the stored incident count staying at 3.